Saving the perform-frequency data when nothing has been edited does not quietly do nothing. The save call breaks on the empty change set and ends up in the error handling. An unchanged DataSet should be a clean no-op, so that harmless saves do not look like failures.

The save routine walks the rows of the C_PERFORMFREQ table from entityData.GetChanges() and switches on each row's RowState. GetChanges returns null when no rows have changed. Indexing Tables on that null result throws a NullReferenceException, and the catch below takes it. The existing comment even says so. An unmodified DataSet is a normal case, so it should not go through the exception path, whatever that catch does: logging, rethrowing or reporting.

I'll call GetChanges once into a local, return early when it is null, and loop over the local's table. Calling it once still builds the copy only once, as the current loop does. I am not guarding against a missing C_PERFORMFREQ table inside a non-null change set, because that is a separate question and probably still throws. The comment needs rewording to match. A test should save an unchanged DataSet and confirm it returns without reaching the catch, while a DataSet with changes still saves as before.